Weapon bob only plays while the player moves diagonally. Walking straight forward, back or strafing leaves the gun completely still, which looks wrong. The bob should play whenever the player moves horizontally in any direction. Separately, the life regeneration timing uses an unexplained literal threshold and should be a clearly named, easy-to-tune setting.

The movement method adds movementVec to _actualWorldPosition and then advances Weapon.GunSine and WeaponSpindle.GunSine by gunSineMod. That only happens when movementVec.X and movementVec.Z are both non-zero. Because it requires both axes at once, movement along a single axis never advances the sine, so the bob only shows up on diagonals. The fix is to require either component to be non-zero instead of both. Movement purely along Y still will not bob, which seems intended since the check only looks at the horizontal components.

In the update loop, t accumulates elapsed milliseconds and RegenerateLife fires once it exceeds 10f. I'm replacing that literal with a named REGENERATION_INTERVAL constant, which probably lives next to IDEAL_TIMESTEP_MS. I'll give it the same value so regeneration timing doesn't change.

A test should confirm that GunSine advances for X-only and Z-only movement, and stays unchanged for a zero vector.